The drive-series helper that turns an amplifier number into a series name and folder has a parameter named aMPNo. That casing is awkward and out of step with the neighbouring code, which is being cleaned up to use clearer local names. Rename it to a plain camelCase form so the helper reads consistently. Behaviour must not change for any input.

TranslateAMPNo takes the amplifier number as aMPNo. If it is null, it returns empty strings. Otherwise it runs the input through the A5N, A6NE and A6NF regexes in that order. The first match sets retStr and folderName, and A6NE and A6NF both map to the shared A6N folder. The parameter name is an awkward split of "AMP No", and the XML doc param tag repeats it. The surrounding cleanup renames loop variables such as a6N to pattern and termral_file to serie_file, so this is the matching fix here. I will rename the parameter to ampNo throughout the method body and update the doc tag so the documentation still lines up.

The method name itself stays as it is. Renaming it would touch every caller for no real gain, and the callers pass the value by position, so a parameter rename does not break them. Named-argument call sites would break, though, so I still need to grep for "aMPNo:". The null guard, the regex order and the out parameter stay as they are. Existing tests on the series/folder mapping, including the null case and the A6NE/A6NF shared folder, should pass unchanged. No new test is needed.